Saving an ad hoc search is refused when none of its discrete filters has an indexed selection. That blocks searches narrowed only by sex and age, such as a young women outreach panel. Such definitions should save and find their patients like any other.

Right now the validation loop over _discreteFilters sums what each filter's GetIndexedFiltersCount returns into iIndexed. When radAdHoc2 is checked, the filters are otherwise valid and that sum is zero, it shows a "needs at least one filter with a selection" message box and returns false. Sex and age probably do not count as indexed filters, so an ad hoc search limited only by them is refused even though it is a sensible definition.

I'll keep calling GetIndexedFiltersCount, because its out parameter is how each filter control reports its own validity, and blnFiltersValid must still drop to false when any filter is invalid. I'll drop the count and the ad hoc check, and leave a comment saying the count is no condition of the definition. A test should pin down that an ad hoc panel filtered only by sex and age saves and shares without any message box, while an invalid filter still stops the save.